When an access group is viewed, its door, alarm and floor group names always come back empty, even when the group has those group numbers assigned. The view should show these names so users can see which groups an access group covers.

Right now the view item, a MELLALIOForViewDto, is built with only Name, Id and ControllerId. AddNameToDto then looks up a group name only when DoorGroupNo, AlarmGroupNo or FloorGroupNo is greater than zero. Since nothing copies those numbers from the entity, they are probably null unless the DTO sets them itself. The comparisons then fail and no name is ever looked up. The lookup logic is sound; it is starved of input. So the fix is to copy the three group numbers from mellalio when building the item. I won't change AddNameToDto's conditions, because a null or zero number still correctly means "no group".

The same omission exists in a sibling service and in the list and paged projections there. I'll add DoorGroupNo, AlarmGroupNo and FloorGroupNo to each of those initializers too, next to ControllerId, so every view is consistent. The stale comment in AddNameToDto needs updating to say the numbers come from the access group. A test should check that an entity with nonzero group numbers returns the matching names, and that a null or zero number leaves its name unset.